The ViewCar component file in Shared.Business carries a pile of stale using directives for namespaces it no longer draws on, such as domain, channel, notification, Lottie, map-view, bottom-sheet, entity and payment-writer ones. These clutter the file, trigger unused-import warnings, and tie it to assemblies it does not need. The wanted outcome is a trimmed set of imports while the component still compiles and behaves exactly as before.

The file under Shared.Business.Components.Home.ViewCar currently imports many namespaces it probably no longer references. The candidates are Shared.Connect.Domain and its Channel child, Tcp.Reader.Notification, Core.Resources.LottieFile, Widget.MapViewControl.Base, the Data.Entity ones, Connect.Resources and Connect.Resource, Tcp.Writer.Payment, Widget.Bottomsheet, Core.Components and Models.Business.Booking. They are most likely leftovers from earlier refactors. They also widen what the file pulls in, and this matters because other files in the same cleanup are moving types around, for example alias targets shifting to Shared.Business namespaces. Before dropping each one I check that no type in the file resolves only through it, and that no extension method or ambiguous type name quietly depends on it. I keep the rest unchanged, including the Internal alias for Shared.Connect.Tcp.Internal, GoogleMaps, TcpProcess, Syncfusion and Essentials.

I prefer a targeted prune over wildcard aliases, because the goal is to cut dependencies, not hide them. Sibling files in the same effort get the same treatment. There is no behavioural test here. The check is that the project builds cleanly with no new ambiguity errors and that the ViewCar screen still runs as before.